The Brotherhood's "Fast publishing" ability shortens publishing for both films and games. Games should get their own ability instead: brother 1's right potion, "Gamer", which shortens only the games' publishing, while "Fast publishing" keeps shortening only the videos'. Players can then improve each separately.

The game test in GamesTests seeds ability 0 (Zdolnosc_Braztwa_0_Zdobyta and _KtoryRaz at 2), which is Fast publishing, and expects the game video's publish time to be 12 - 2*2 s. Once games get their own ability, ability 0 should no longer affect them, so that seed would leave games at full time. I'll switch the save to ability 1 (Gamer) bought twice and keep the rest of the loop as it is: the two Zainteresowanie values, Record on "Block World", and the single video flagged as a game.

The code behind TubeStim's publish time probably reads ability 0 now and has to read ability 1 instead. GUIFilm keeps reading ability 0. Each ability presumably still cuts 2 s per purchase. The tests should pin both directions. In CityTests, Fast publishing bought twice gives films 8 s and leaves them at 8 s after Gamer is bought, while TubeStim shows 10 s after one Gamer purchase. Here, Gamer bought twice should give games 12 - 2*2 s.